In the URI handlers that start calls, the GB2312 URL-encoded form of the number is held in a variable called enterpriseNumber2. The name says nothing about what the value is. It should be renamed so readers can see it is the encoded number that gets dialed, and the same name should be used across every handler.

In this handler, when number is non-empty, the code URL-encodes it with GB2312 into enterpriseNumber2. It then clears the scheduled-meeting and anonymous flags on AppUIState and passes that variable to prepareMeetingMgrCall. The name implies something about enterprise numbers and a second copy, but the value is simply the encoded form of number. That is confusing next to number itself, which is still used elsewhere in the block. I am renaming it to encodedNumber. Behaviour stays exactly the same: the same UrlEncode call, the same encoding and the same argument to prepareMeetingMgrCall.

The same enterpriseNumber2 pattern appears in the sibling handlers for the plain call, live call, content-share and audio-video paths that call PrepareToMakeCall. They get the same rename so the naming is consistent, and a search afterwards should confirm that no stray reference is left. There is no logic to test. The build compiling cleanly is the check, and a quick manual launch through the meeting-manager URI would confirm that the call is still prepared with the encoded number.